The DocxReader partial class no longer builds as a whole. Neighbouring parts now use clearer names for the resolved run and paragraph formatting, their members, and the uppercase casing value. The style-resolution part still uses the older, terser names (FontFamily, Indent, Right, Hanging and the like), so it cannot compile against them. Please bring this part in line so the reader builds again. Imported DOCX documents must keep exactly the same character and paragraph styles, fonts, sizes, colours, casing and indents. This is a naming clean-up, not a behaviour change.

Right now the style resolver in this part builds a RunFormat in Resolve and a ParagraphFormat in ResolveParagraph. The style-registration loop then reads members such as FontFamily, FontSize, Indent, Right and Hanging off them. Other parts of DocxReader have moved on. CreateRunStyle now takes a RunFormatting and reads Bold, Italic, Level, Size, Values and Color. AddRun now passes a StyleContext and checks HasDefinitions. This part is the one still written against the old shapes, so the fix is to follow the renamed types and members, not to reintroduce the old ones.

The run side needs care because the new member names do not line up with what they intuitively suggest. The constructor call keeps its positional order: six flags, then verticalPosition, color, size ?? 11, fontFamily. CreateRunStyle passes run.Color into Standard14FamilyMap.Map as the family argument and uses run.Values as the RGB fill. That means the member called Color on RunFormatting is probably the one carrying the font family string. So I map the family lookup for the style's Font to runStyle.Color, matching how CreateRunStyle already does it. I want to open the record definition and confirm that its last positional member really is the family before trusting this. The name alone is unclear, and passing the colour list where a family is expected would quietly give every style the default font. FontSize becomes Size, and the fallback to 11 in Resolve stays as it is.

On the paragraph side, the StyleValue slots LeftIndent, RightIndent and FirstLineIndent now read members with matching names. Before, they took Indent, Right and Hanging. ResolveParagraph still constructs from alignment, before, after, hanging, indent and autoIndent. Hanging keeps its sign, and before, after and indent are clamped with Math.Max(0, …). I need to check that the renamed record puts FirstLineIndent where hanging goes and LeftIndent where indent goes, so the values land where they did before. The right-indent member deserves the same check, because the constructor has no argument named right. I am not changing the clamping or the rule that an indentation element must contain the indent child before its values are used.

The casing value for character styles moves from TextCase.Upper to TextCase.Uppercase. The condition is unchanged: when the caps element is present, GetBoolean picks Uppercase or None; otherwise the slot stays default. I considered leaving a type alias or keeping the old names as forwarding members. That would keep two vocabularies alive across the partial files. Since the other parts have already switched, one consistent set of names is cleaner.

The edge cases I want to keep intact are these. A basedOn id with no definition still becomes null, so the style is treated as a root. A root style still gets the resolved size, alignment and zero indents instead of default. A child style inherits unless its own properties set something. Font is only written for roots or for styles with explicit bold, italic or font properties. None of that logic is touched, only the names it reads through.

Tests should pin down behaviour, not names. A character style with caps set to true should register Uppercase, and one with caps set to false should register None. A root paragraph style with no size should get 11. A paragraph style whose indentation carries hanging and left values should register the same first-line and left indents as before. A style with an explicit font should map to the same standard font as CreateRunStyle gives for an equivalent run.